Several behaviours the screens depend on have no tests. An ini line with padding around the key and value should give the trimmed key and value. In density colouring, the rectangle colour should change exactly at the band limits, and the top band should match the legend. An engine answer with the wrong number of fields should count as a failure, not a half-filled truck. Selecting an overweight truck in the truck view should mark it in anomaly. Without tests, a change to parsing, colouring or answer decoding could break these silently. They need coverage.

The existing tests already cover the grid break rows and the face bounds. Nothing checks `Parametre.decode`, the density bands in `PenBrush`, or how `LOADServices.GetInfosCamion` and `VueCamions` handle engine answers. No production code needs to change. The job is to pin down what the code does today, so later edits to parsing or colouring show up as failures.

For the ini line, I pad both sides of the key and the value. Then I check that `decode` returns true and that `cle` and `valeur` come back trimmed. For the colours, I set `PenBrush.modeColoriage` to 'd' and compare brushes on each side of the two limits the bands imply: 50 against 51, and 1000 against 1001. I assert `NotSame`, which assumes brushes are shared per band. I also check that the colour for 1001 equals `getCouleurPourGridLegende(7)`, so the map and the legend cannot drift apart. `modeColoriage` is static, so I save it first and put it back at the end, or other tests would inherit the wrong mode.

The engine tests go in their own class under the "Moteur" collection. They probably share engine state, so they must not run in parallel with each other. "TR-999" should get an answer whose field count does not match and come back `CR.KO`. "TR-201" should come back `CR.OK` with `longueurCamion` equal to 7200. Checking both in one test shows the failure comes from the field count and not from a broken call. These identifiers and values depend on what the engine returns for them, which still needs a look.

For the view, I build a `VueCamions` inside a using block. I read `infosCamionCourant` and `DepassementPoids` through the `Acces` helpers, since they are private. The first truck should be fine. Selecting index 1 in `listBoxCamions` should set `camionOK` false and set both `cAvecAnos` and `DepassementPoids` to '1'. I fetch `infosCamionCourant` once, before the selection, and assert on it afterwards. That only works if the view updates the same object, which probably requires `InfosCamion` to be a class. If it is a struct, I would read the field again after the selection, so I need to check its declaration.